When `FileOperations.MoveFile` fails, for example because the source does not exist, the destination file is already deleted. Moving a file onto itself also destroys it. A failed move should leave the destination as it was. A self-move should keep the file. A successful move should leave no stray files behind.

Today `MoveFile` calls `DeleteFile(destinationFileName)` first and only then calls `File.Move`, because `File.Move` refuses to overwrite. So if the source is missing or locked, the old destination is gone and the move still fails. When source and destination are the same path, the delete removes the source itself. My fix is to first move the source to a unique name beside the destination, built from the destination name plus a GUID. Then a bad source fails before anything is deleted. After that I clear the destination and rename the staged file into place. If `DeleteFile` reports failure, I move the staged file back to the source. The self-move case depends on `DeleteFile` returning true for a path that no longer exists, which I still need to check.

The test should cover three things. A move from a nonexistent file returns false and leaves `b` reading "old". `MoveFile(a, a)` returns true and `a` keeps its content. A normal move replaces `b`'s content. The test should finish by checking that only `b` remains in the directory, which proves no GUID-suffixed temp file is left behind.